The sales-by-category report includes rows from the day before the selected start date. With the start date cut back one day and compared strictly, sales late on the previous day are counted and the totals are wrong. The report should cover exactly the selected days, from midnight of the start day through the end of the end day.

Right now GetSalesTopsByCategory sets dt to fromDateTime.AddDays(-1.0).Date and filters OrderItem rows with o.Date > dt. For a start on day D, anything after midnight of D-1 matches, so the whole previous day except its exact midnight leaks into the category totals. The upper bound, toDateTime.AddDays(1.0).Date with a strict less-than, is already correct: it includes all of the end day. My fix is to use fromDateTime.Date and compare inclusively, so the range becomes midnight of D up to, but not including, midnight of E+1. An order at exactly midnight of D now counts. A time-of-day on the start value still has no effect because of the truncation. I'll also fix the comment so it describes the new range.

The same off-by-one pattern appears in the item-level top sales, the order list, printing and Excel export, and the returns loader. These should move together so every report agrees on the same window. I still need to look at the returns loader's comparison operators. A test should pin down three cases: a row at 23:59 on D-1 is excluded, a row at 00:00 on D is included, and a row at 00:00 on E+1 is excluded.